The tutorial arrow can only find its target by tag, so it cannot point at an object that has no tag, such as a button known only by name. The arrow should also fall back to the object's name. Test and scripting code also needs a way to ask which object the arrow is currently pointing at.

Right now ShowWithSnap(string, Vector3) calls GameObject.FindWithTag and, when that returns nothing, takes the else branch, which probably hides the arrow. So passing a plain object name such as "HelpButton" just hides the arrow. I will keep the tag lookup first, so existing callers behave the same. When it finds nothing, I will try GameObject.Find with the same string. A name that matches neither should still hide the arrow. Like FindWithTag, GameObject.Find only returns active objects, which fits the "no active object" rule in the doc comment. I am not adding a second method or parameter for names. Callers already pass one string, and an overload would only copy the snapping code.

I also need a read-only target property that exposes _target. Tests and the command-line "show" output can then report which object the arrow points at without reflection. A test should cover a tagged button and a name-only button and check the snapped position including the offset. It should check that an unknown string hides the arrow and that destroying a Transform target hides it a few frames later.